The file's using directives no longer match the project. It imports namespaces such as RENSATIX.Entites.GetDatabase, RENSATIX.Entites.Transaction and several RENSATIX.View.* namespaces. Some of these are nested classes rather than namespaces, and others no longer match the project layout. The file should compile cleanly again, with imports that match the real types.

Today the file imports RENSATIX.Entites.GetDatabase and RENSATIX.Entites.Transaction as ordinary namespaces. It also imports a group of View.* namespaces (ActionControl, Installation, ProfitabiliteTransac, QuantiteModifier, Utilitaire) plus static imports of GetDatabase.GetInventaire and View.Utilitaire.Langue. GetDatabase is a class in RENSATIX.Entites, now partial with nested classes like Facturation. The same file already uses static imports of nested types under Transaction, such as Transaction.Detail and Transaction.Priorite, so Transaction is a type too. A plain using on a class name is invalid. The fix is a using static for each, which brings their nested types into scope the way the file's existing static imports do. The View.* and Langue imports probably point at namespaces that are not in this project, so I drop them.

The other files that import these names need the same treatment so the whole solution builds. Once GetInventaire is no longer imported statically, I need to check whether any member used here came from it, or from Langue. Those references would now need to be qualified. The test is simply that the project compiles with no unresolved names.